The test helper that sets the stock through Form2 gives no way to see what happens when the dialog refuses bad input, for example an empty length. Tests need to check that Form2 rejects invalid stock and shows a message while keeping the old size.

Today `Stock` in the `Lathe` test module is a `Sub`. It opens Form2, fills `txtD`, `txtL`, `txtDin` and `txtLin`, and clicks `Button1` (确定). Nothing comes back to the caller. If 确定 shows a message box, the test can't count it or confirm one was raised. The module already has a `Messages` helper that takes an action and returns the messages shown while it runs. So I'll turn `Stock` into a `Function` that wraps the click in `Messages` and returns that `List(Of String)`.

I'm changing the existing helper rather than adding a second one, so there is one way to set the stock. Callers that ignore the result still compile, because VB lets a function be called as a statement.

A test should set valid stock, then call `Stock` with an empty length. It should assert that exactly one message is shown and that `frmMain.bDn` and `bLn` keep their earlier values. The valid path should also still update the stock values and draw the bore.